The firmware loader code in the Lanrovel.OSLoader namespace is scattered with inline comments that are nothing but issue-tracker references, such as CS-65421, C8-58930, "KIWI - D8-101990 / CS-21237", C7-1347, CS-13671, D5-75195, CS-29046, CS-34032, CS-25394, C7-5232 and D5-77831. These IDs mean nothing to anyone reading the code without access to that tracker, and they clutter the FTP error handling and consistency-check logic. Please strip the ticket references so each comment says only what the code does and why. Any comment left empty once its ID is gone should be removed. Behaviour must not change at all.

The file mixes two kinds of comment. Some explain why code exists, like the note that aborting the FTP request after closing the response stops reuse, or that 9400 Rev 4 hardware should accept Rev 3 firmware. Others are bare ticket IDs from an internal tracker. Several comments mix both: useful text with an ID attached, such as "only the first digit is used C7-1347". Readers without the tracker gain nothing from the IDs, and the IDs make the explanatory part harder to scan.

For each comment I have two choices: delete it or trim it. A comment that is only a reference has nothing left once the ID goes, so I delete it. That covers "//CS-65421" on the ConnectFailure check, the two "KIWI - D8-101990 / CS-21237" lines (one before the noFtpPath declaration, one before the IFirmwarei300 branch) and "//C7-5232 bugfix" on the else branch. A comment with real content keeps its content and loses the ID.

A few trims need care so that meaning is not lost. "C8-58930: Bugfix for 'Accessing a disposed object'" still carries useful intent, so I turn it into a short note that the Abort call avoids the "Accessing a disposed object" error. In "CS-29046 - C02 / CS-34032, C23 - version only to check", the tokens C02 and C23 look like controller or variant labels, not tickets. I keep them and write "C02 / C23: version only to check". In the HW revision comment I drop only the "see CS-13671" tail. The "multi firmware" comment loses "D5-75195", the IW1 FTP comment loses its "CS-25394:" prefix and the B0004 case comment loses "D5-77831 -".

I am not touching any code. The comparisons are left exactly as they are: onlineVersion.Major >= 2, version < 8, the downloadConnection == "FTP" check, the case-insensitive compare of motecCtrlTypeFile to "V", and the error numbers 41 through 45 with their mapping comment. Rewording or rewrapping other comments would pad the change and hide its purpose, so I limit it to tracker references. Plain descriptive comments that never had an ID stay untouched.

I considered moving the references somewhere else, such as a changelog. The task asks only for removal, and anyone who needs the history can use version control, so I leave them out. One concern is making sure I catch every reference in this file. Not every code-like token is a ticket ID, though. B0004 is a hardware version enum value and IW1 appears to be a parameter name, so a plain pattern search would flag false positives. I will search for the tracker prefixes seen so far (CS-, C7-, C8-, D5-, D8-, KIWI) and review each hit. Other files may have similar comments, but this change covers this file only.

There is nothing new to test, because the compiled output should be the same. What matters is that the project still builds, which rules out a comment edit accidentally breaking a line. For example, removing the trailing comment on the else must leave the brace and the block after it intact. The existing tests for the consistency checks and the FTP error mapping should pass unchanged. A quick reread of the edited spots should confirm no explanatory text was dropped along with an ID.